The login manager keeps the auto-generated user id, password and the two "already registered" flags as untyped objects. Every use then needs runtime type checks or casts, such as checking whether a value is a bool before reading it, or casting to string. That makes the registration code hard to read and easy to break. The values should have their real types, with the auto-registration behaviour unchanged.

Right now `idusuari`, `clauusuari`, `registre` and `registreurl` are declared as `System.Object`. In the GUI branch the guard reads `!(registre is bool && (bool)registre)`, so an unset (null) field counts as false. After random ids are generated, they are cast back with `(string)` into `RformNick` and `RformPassword`. The request-building code in the `Action` coroutine has the same pattern with `registreurl`. All of these checks and casts exist only because the fields are untyped. I'm giving the ids `string` and the flags `bool`. A `bool` field defaults to false, which matches the old "null or not true" reading, so the guards become plain `!registre` and `!registreurl`. The string assignments also need no casts.

I prefer this to adding more careful cast helpers: the values only ever hold those types, so proper declarations remove the whole class of invalid-cast risk. These fields are public on a MonoBehaviour, so Unity may now serialize them and show them in the inspector. I still need to check any scene or prefab values, and any other scripts that read these fields. A test should confirm that on first run with empty `RegUser` and `butocliqued` at 0, registration fires exactly once. It should also confirm that the register URL is built once, using the generated nick and password.